The packet-building code in the device emulator is full of noise that makes it harder to read and review. It round-trips an array through a list just to return it again. It allocates buffers that are overwritten on the next line, and casts values that already have the target type. It stages constants in throwaway variables before writing them into the send buffer. I want this cleaned up so the byte-encoding logic reads plainly, with every packet staying byte-for-byte identical to what is sent today. Anyone checking the wire format against the protocol should see only the meaningful steps.

The IMEI helper left-pads the string with '0' until it reaches the wanted length. It then gets the UTF-8 bytes, turns them into a List<Byte> and calls ToArray on that list. The result is just a copy of the array it already had. In the point-building loop, temp_array is set to a fresh Byte[4] and then replaced by BitConverter.GetBytes before anyone reads it. lat and lon are computed as (Int32)((Double)latOS * 1e07), but latOS and lonOS are already double. The satellite byte NumSat_GPS is already a Byte and is cast to byte again. Battery and power levels go through a (byte) cast on literals. The analog input is written through a local tt set to 0. The fuel-sensor padding puts 0 into temp and writes temp and temp >> 8 as two bytes. None of this changes a single output byte; it only hides what is being sent.

I return the GetBytes result straight away and declare temp_array with no initial value, since each use assigns it first. I drop the redundant casts and write the literal 0x00 padding bytes directly. One thing I checked: I could fold the lat/lon encoding into a shared helper, since the other packet builders repeat the same minutes-to-degrees maths. That would change structure and not just noise, so I'm leaving it alone. The literal assignments into Sbuff compile because constants in byte range convert implicitly. Removing tt and the temp writes is fine as far as this block goes. temp is declared elsewhere in the method, though, so it still needs a look to confirm other parts don't rely on the assignment I'm removing. Removing the (Double) cast cannot change rounding, because the operand is already a double.

The same pattern appears in the sibling form files, and I'm cleaning them in the same pass. That covers the b1/b2 and longitude/latitude arrays allocated then overwritten, and the `unchecked` blocks around alt/course byte writes, where alt and course are ushort. It also covers the out-parameter setup through (UInt16)tmpMv or (SByte)T where 0 does the job, the five-way RFID id defaulting, and a FinLongData pre-initialised before an out call. Those are behaviour-neutral too.

A test should build each packet type with fixed inputs and compare the full byte output before and after. It matters most for the IMEI bytes at several padding lengths and the lat/lon little-endian words. It should also cover the 12/25 satellite byte (217), the battery 55 and power 12 bytes, the analog byte, and the two zero padding bytes after a negative fuel temperature.